Our test suite does not cover two ways people use the SQLite database helper. Disposing a data reader while a transaction is still open must not lose that transaction's uncommitted insert. A parameterized adapter must fill the caller's table with the matching row. We want coverage so regressions show up.

The existing tests exercise simple inserts and fills against the Common table, which has Property and Value columns. Two paths have no tests. The first is reading in the middle of a transaction. If disposing the reader returned by GetDataReader also closed or reset the shared connection, the pending work started by BeginTran could be lost before CommitTran runs. The second is GetAdapter with a SQLiteParameter. If the parameter were dropped or not bound, Fill would return nothing. I'm not changing the helper itself here, so these tests record the behaviour we depend on rather than fix something.

For the transaction test, I insert through db.Tran, dispose a reader, commit, and then check with Exists that the row survived. For the adapter test, I insert 'a'/'1' with an explicit null DbTransaction cast so the overload is unambiguous. Then I fill through a query bound to @p and check that there is exactly one row and that its Value is "1".